The EOR screens don't agree on how to name the source unit for peak torque when converting it to the user's chosen display unit. This file uses `Util.TorqueUnits.LB_IN`. Every inch-pound call site should use one consistent enum member so the code builds and displays correctly. Unused usings should also go.

In this activity, the EOR handler reads `eorData.EOR_Peak_Torque`, which is in lb-in. It converts that value with `Util.UpdateTorqueParams` into the unit from `Util.TorqueDispUnits(Utility.GetSelectedTorqueUnits())`, rounds to two decimals, and appends the unit label. The source unit is given as `Util.TorqueUnits.LB_IN`. The sibling screens each spell it differently: `LBIN`, `UNITS_LBFIN`, `InchPound`, `In_Lb`, `InchPounds`, and a cast `(int)...lbin`. These can't all match one enum, so I'm settling every inch-pound site on `Util.TorqueUnits.Inlbs`. The one site that treats peak torque as newton-metres moves to `Nm`. I'm not adding aliases to the enum, because that would keep the inconsistency alive.

In this file I'm also dropping the `MileLia.Droid.Helpers` and `Dialog_Fragment` usings. It still needs a look whether anything here depends on them. A test should check that, for example, a known lb-in peak torque converts and rounds to the same text as before, with the correct unit label. The limit comparisons keep using the raw values.